Lessons are graded as if each has exactly ten questions, so a lesson with any other number of questions passes or fails wrongly. We want an "Avaliação" lesson alongside "Frações", "Leitura" and "Rumo a Pelnoto", graded by its own share of right answers.

Right now QuestionFrontEnd decides win or revision by checking whether r / 10f is below 0.7. The comment admits this assumes ten questions. That holds for the existing lessons, but a lesson with a different number of questions, probably including the new "Avaliação", gets the wrong result. With fewer questions, a perfect run can still fall below the threshold. I'll divide by actuallesson.questions.Count instead, so the threshold means the share of right answers. I still need to check that r is a float so this does not become integer division, and that a lesson can never have zero questions.

Other pieces move with this. The scene builder should start the Lessons grid inactive, so it appears only when a planet is played. The planet component should also get a reference to the galaxy panel. In the start test, the list of lesson button texts under the tabs panel must now expect four entries in order, ending with "Avaliação". That pins down that the new lesson is registered and placed last.